Across the CamoSupport wrapper classes, the protected virtual Dispose(bool) overloads take a parameter with an unclear name, A_0. That name tells a reader nothing about the standard dispose pattern: true means an explicit Dispose call, false means the finalizer. Anyone maintaining or overriding these methods has to work this out from the body. Give the parameter the conventional, self-describing name throughout, with no change in behavior.

Every Dispose(bool) in this file is named A_0, in the ComObjectWrapper class and in several CamoSupport classes. Each one either branches directly on A_0 or copies it into a local flag first. When it is true, it calls Destroy or Release, or in one class it disposes several members in try blocks. The documented meaning is "true for an explicit Dispose, false from the finalizer", and .NET convention calls this parameter disposing. I rename it to disposing in every overload. Renaming a parameter leaves the signature and overrides intact, and the MarshalAs(UnmanagedType.U1) attribute on one overload stays where it is. I considered also removing the redundant local flag copies, but I leave them so this stays a pure rename.

The same rename has to happen in the other CamoSupport files, including MFMonitor, and in the UVC classes, so the names are consistent. Any XML doc comment that mentions A_0 needs updating to match. The nearby raise_ErrorDetectedEvent parameters can also get meaningful names, message and lineNumber. I should probably search for remaining references to A_0 and for named-argument callers, though a protected bool is unlikely to be called that way. No behavior changes, so the existing dispose tests should pass unchanged.